On a region-grow algorithm object that has already grown once, calling SetImageData with a new volume has no effect. The next grow still runs on the old image buffer. Growing on a fresh image should use that image, so callers can reuse one algorithm object across volumes.

Today SetImageData only stores the vtkImageData. Each wrapper (nidus, supply, vessel) is created lazily inside the grow path when it is null, and SetData is handed the image's scalar pointer and dims only at that moment. Once a wrapper exists, a later SetImageData never reaches it. The grower keeps reading the old buffer, which may even have been freed. The existing comment says as much. The simplest fix is for SetImageData to null all three wrappers, so the next grow recreates whichever mode needs one and passes the current pointer. I could instead call SetData again on any existing wrappers. That would rely on each wrapper handling re-initialisation, which I would still need to check. Dropping them reuses the creation path that is already there.

One thing needs a look: whether a dropped wrapper should first be released or disposed to free native memory, or whether Release elsewhere already covers it. I'll update the comment to match. A test should grow once, then set an all-300 volume and grow again from the same seed, and expect every voxel for modes below 3 and null otherwise. It should keep the new image alive for the call.